The main form's button names don't match what the buttons do. The one named connect reads settings from the printer, refresh restores defaults, cancel saves to a file, apply loads a file, and settings applies changes. This makes the code and the UI tests hard to read and easy to get wrong. The names should describe each button's actual action.

In the port-list setup, when no port is found or enumeration throws, the code disables connectButton, refreshButton and applyButton and shows an error. Otherwise it enables them. By their wiring, these three are the read, restore-defaults and load-file buttons. The old applyButton is the load button. The button that pushes edits to the printer is settingsButton. I'm renaming the fields to readButton, defaultsButton, loadButton, applyButton and saveButton. The click handlers get matching names such as OnReadClick, OnDefaultsClick and OnApplyClick. The name applyButton moves to a different control, so I have to map every use by meaning, not by text. In this block the old applyButton becomes loadButton, not the new applyButton. That keeps the same three controls toggled, and the apply button stays tied to a successful read.

The field declarations, the designer wiring and both UI test classes need to change together. The Name values set through ControlNames.Strings.Get still need a look, to make sure the tests' string lookups resolve to the intended controls. The tests should pin down the behavior by the new names. Reading enables applyButton, and a printer that doesn't answer leaves it disabled. defaultsButton restores the device name. saveButton and loadButton round-trip a settings file.